The scripted harness that drives the scene can type a channel and switch tabs, but it cannot press Connect or Cancel or make a viewer say something in chat. That leaves the Twitch code-verification flow undrivable from a script. Scripts should be able to do all three.

Main builds a Scene, reads command lines from stdin on a background thread, and dispatches them in a switch. Today the switch covers tabs, typing into ChannelInput and dismissing toasts. Nothing clicks ConnectButton or CancelButton, and nothing injects chat. The Scene now owns a local ChatServer that TwitchChat connects to through its new host and port fields, and Scene is IDisposable. So I will add "connect" and "cancel" commands that use Scene.Click, the same way the tab commands do. I will also add "chat", which splits the rest of the line on the first space into a user and a message and calls ChatServer.Post. The message is empty when there is no second part.

Because the scene holds a socket server now, Main has to dispose it, so I will declare the scene with using. A scripted run should connect, post the displayed code as a viewer, and then see the code panel close and a "chat:" line in the dump.